The main window's event handlers have one-word names like key, master, choice, close, saved, closed and system. They say nothing about which control or event they serve. Some also reuse words that appear elsewhere as local names: choice is a method and also the pattern variable inside the explorer handler. This makes the window code hard to read and easy to wire up wrongly. Please give each handler a name that says what event it answers, with no change in behaviour. This is part of a wider naming and comment cleanup.

Right now the handlers are named key, master, choice, close, saved, closed and system. What they do:
- key reacts to a change in the explorer tree selection. Unless rebuildingExplorer is set, it reads the TreeViewItem tag tuple, sets cases.SelectedIndex, and then looks up the master by id.
- master and choice both forward to SwitchSelection.
- close is the window-closing guard. It cancels while isProcessing, holds the close in the Free edition when no system is loaded and there is dirty or unsaved work, and otherwise, when a system is loaded, applies pending edits and writes the management file.
- saved reads autoSave.IsCurrentSaved and LastResult to update status and clear unsaved.
- closed stops auto-save.
- system awaits SwitchSystem.

None of this is wrong. The problem is readability. Inside key, the pattern variable choice has the same name as the choice method, and a reader has to stop and work out which one is meant.

I plan to name each handler after its source and event: ExplorerSelectionChanged, MasterSelectionChanged, CaseSelectionChanged, WindowClosing, WindowClosed and SystemSelectionChanged. I will call saved SaveTimerTick, because its EventArgs signature and the autoSave polling suggest a timer drives it. I should check where it is subscribed to confirm that name fits. I am keeping the signatures exactly as they are, including async void on WindowClosed and SystemSelectionChanged, since the event delegates require those shapes. I am not merging MasterSelectionChanged and CaseSelectionChanged into one shared handler. Having two handlers keeps each subscription clear about which list it serves, and the bodies are one-liners anyway.

The subscriptions are probably in the layout code of another part of this partial class. Each `+=` there has to move to the new names, or the build fails, or worse, a handler silently stops being attached. I need to search for every old name, including close and closed, which are easy to mix up with framework members. The same cleanup also renames locals in nearby files: out2 becomes path, and apply_button and null_button become camelCase. It also drops issue-number references from comments. These changes are cosmetic and sit alongside this one.

Since behaviour must not change, the checks are about that. The project should compile. Selecting an explorer node that carries a master id should still set both the case and the master index. Closing while processing should still be cancelled. Closing with dirty state and no system should still be held back. The auto-save status text should still update when the save timer ticks.